Refreshing the lock screen background with an unchanged lock screen image setting blanks the background instead of keeping the picture. Separately, running the user legend command when no user is current throws instead of doing nothing. The background should stay put when the image has not changed, and the command should not fail without a current user.

In the background refresh, `AcwGraphicId.ConvertToTitanId` turns `UserSettings.LockScreenImage` into `num`. The method loads only when `num > 0 && this.lockScreenImageId != num`. Any other case falls through to assigning an empty `BitmapImage`. So an id equal to the one already loaded wipes the background, which is the reverse of what the cache check intends. I'll add an early return when `num > 0` and it equals `lockScreenImageId`, so the current image stays. I'll also reset `lockScreenImageId` to 0 where the empty image is assigned. Otherwise, after a clear (no `Users`, a non-positive id, or a load that probably falls through), reselecting the same image would hit the new early return and leave the background blank. Resetting at that single exit covers every clearing path without touching the load branch.

In `LegendUserExecuted`, `this.CurrentUser` is dereferenced without a check. I'll keep the `RemoveMenus` event firing first, then return if `CurrentUser` is null. Tests should pin down four things. Refreshing twice with the same id keeps the image. Clearing and then restoring that id reloads it. A non-positive id gives the empty image. The command with a null user does not throw and still fires `RemoveMenus`.